The RTF alignment code still refers to the old alignment enum members: hAlignLeft, hAlignRight, hAlignJustified and hAlignCenter. Elsewhere the alignment enums now use plain names such as Left, Center, Top and Bottom, and vertical Middle has become Center. This file needs to follow, so that it compiles against the renamed enum and keeps the same alignment that it reads from the RTF \q tag.

Today the alignment getter searches _rtf for \q followed by one of l, r, j or c. It maps that character to an RVHorizontalAlignment using the hAlign-prefixed members. It also sets _fhorizontalalignment, the Windows Forms value. When there is no \q tag, ha defaults to left and _fhorizontalalignment is not touched. The enum members are being renamed, and sibling code already uses RVHorizontalAlignment.Center without the prefix. So these references will break the build. The fix is a straight rename of each member: Left, Right and Center keep their obvious meaning.

Justified has no member of the same name. I map it to Stretch, which is the closest idea in the new enum. The Windows Forms value stays Center, because Forms has no justified option. I keep the default-to-Left path and the regex as they are, so behaviour is unchanged apart from the new names. Any other uses of the old names, including vertical Middle, still need a look across the project. A test should feed RTF containing \ql, \qr, \qj and \qc, plus RTF with no \q tag. For each it should check both the returned alignment and _fhorizontalalignment, with \qj in particular yielding Stretch and Center.